The auto-tune tests leave two behaviours unpinned. The preview's stage text for the Dynamic CPU Voltage Offset is only checked in whatever culture the test run happens to use, and it is compared against an invariant "0.04"-style string. A machine set to a decimal-comma culture such as German is not covered, and the check may not hold there. Separately, nothing checks what a step stage does when its setting already sits at its highest supported value. It should end unsuccessfully, run no stress test and leave the value as it was, and a test should hold it to that.

Today Preview_Lists_The_Stages_With_A_Time_Estimate_And_The_Voltage_Limit calls PreviewAutoTune in the thread's current culture. It then expects the stage "Assign " + offset + " to the Dynamic CPU Voltage Offset setting." with offset given as the literal invariant string, for example "0.04". The VoltageLimits check parses that literal with the invariant culture and compares decimals, so that half never depends on culture. The stage sentence, though, is user-facing text. It is probably built from the decimal in the current culture, so on a decimal-comma machine it would read "0,04", and the expectation would then be tied to the test machine's settings.

I want the theory to say explicitly that the preview follows the culture it runs under. So I add a culture parameter and run the preview call inside a try/finally that sets Thread.CurrentThread.CurrentCulture and always restores the original. Restoring matters because test runner threads are reused. A leaked de-DE culture would quietly change the formatting of every later test on that thread. I switch the culture only around the PreviewAutoTune call. The assertions then run in the original culture, and I build the expected text explicitly from previewCulture rather than leaning on whatever the thread happens to hold.

The expected sentence becomes the parsed invariant offset formatted with previewCulture. For the existing rows culture is null, so previewCulture is the test's own culture. Those rows therefore keep their meaning, and they now also pass on a machine whose default culture uses a comma, which the old string concatenation might not have. I add one de-DE row, using the medium run with MediumVoltageAdjustment and 0.04, which exercises the comma case directly. One culture-specific row seems enough, since the behaviour being pinned is "uses the current culture", not a table of locales. I update the summary to say that the check also holds where the culture writes a decimal comma. The null-offset branch for NoVoltageAdjustment is untouched; it has no number to format.

The second gap is a step stage that has nowhere to go. In the new test I set the machine's Ratio to 57m and treat that as its highest supported value. I build a TuningStageStep through AutoTuneTests.Create with the same shape as the neighbouring step-stage tests, with a StressTest on Ratio, and run it once with Run(stage, state, 1).

What the test should pin down: IsStageDone is true and IsSuccessful is false, since there was no step to try. machine.StressTested is empty, meaning no stress test ran on a value it never applied. Ratio is still 57m. I deliberately do not assert LastStableValue or WorkingValues here. The point is only that the stage gives up cleanly at the top of its range instead of stepping past it or burning a stress test. I still need to confirm that the production code already behaves this way. No non-test code is meant to change with this.